Two ad-reward paths misbehave. The income boost's lock can be undone early: if a video becomes ready, or the player returns to the game, the button turns clickable again while its countdown still runs. And pressing Double on the award tip should still pay double at once when no ad is ready.

The row 0 lock is lost in two places. In the bottom panel's refresh, after the per-row branch, rows 0 and 4 both set interactable from UnityADSClass.m_Instance.m_HasVideoADS alone. That overrides whatever the lock branch set. The focus catch-up in GameMain does the same for m_Income. The smallest fix is to add userdata.m_InComeDelay <= 0 to the row 0 case in both places and leave row 4 (power) and auto-attack on ad availability only. Rewriting the branch logic would be a bigger change, and power has no lock to respect.

The GainPanel test should check this right after the lock starts, while the timer still reads 1:59:5x. It fires VideoReady and asserts row 0 is off, then sends focus and asserts it is still off. For the award tip, I add a case with no ad ready: tap, wait, collect, then Double. The test should pin Data.gold at 20 (up from 14) and _CurrentGold at 0, so the doubled amount is paid at once and nothing is left pending. The code behind that Double path probably still needs a look elsewhere.